The ScopeAndPhotonNumberArrivalTime test turns on the test signal by listing falling-edge channels (-1, -2) next to 1 and 2. The test signal belongs to the physical input, so switching it on for channel n should already give falling edges on -n. The test should state this directly.

Right now the test calls setTestSignal with 1, -1, 2 and -2, as if each edge were a separate source. The measurements still depend on falling edges: PhotonNumberArrivalTime takes -2 as its falling-edge channel, and the pulse-height comment relies on -n falling 5 us after n. Both edges come from the same input line, so naming the negative numbers adds nothing. Channel-list validation is probably getting stricter elsewhere; the network tests now expect ArgumentException from startServer for an unknown channel. If the same rule reaches setTestSignal, the negative numbers could be rejected. I still need to check whether that happens.

I will enable only 1 and 2. I will reword the comment so it says the falling edges come along with them. The PhotonNumberArrivalTime and Scope setup stays as it is. The test should still show that the falling edges on -2 arrive and give the expected photon heights from the 5 us pulses. That proves enabling the rising channel is enough.